The tests reach the game through shortcuts: they fire internal GUI events directly, read widgets through fields on the controller, and fake the UI camera's hover state so two-finger touches count as being over the photo. Because of this, broken buttons, menu paths or touch routing can slip through unnoticed. The tests should instead go the way a player does, pressing the real menu buttons and sending real touches.

The first-round quality test starts a game by calling GUI_Control.GuiEvent("Monster", 1) straight from the main menu. That jumps past the start button and the monster picker, so the recorded menuIndexSequence is 1, 4, 12, 5. When I press the start button and then the monster's button through the shared PlayMonster helper in HostTest, the monster menu (index 3) opens in between, and the expected sequence becomes 1, 3, 4, 12, 5. The check on "High" quality that follows stays the same. The inactive quality button is reached through Gui.qualitySwitch today. I look it up in the settings container by its path, Panel_Settings/Btn_Quality, so the test follows the real hierarchy and not a convenience field.

The Fingers helper sets UICamera.hoveredObject to Panel_Photo and isOverUI to true before every frame, so the monster's input ignores those touches. That only proves the behaviour holds when the test forces it. I plan to drop the forcing and send only the touches. The UI camera should then find the photo under the fingers on its own. Whatever decides this in the input or plug-in code still needs a look, so that the pinch tests still pass on real hit-testing. The other suites that call GuiEvent("Monster", …) move to PlayMonster in the same way, so every round starts through the real menu path.